The audio merger in the audio cut editor misplaces clips and fails quietly. Every silent gap before a clip, and the silent tail, is padded up to a whole second, so a clip placed at 2.3 s is heard later than where it was placed. If a cut file is missing or unreadable, the merge error is swallowed: the wait icon can stay up, a stale or broken merged file can still be loaded or saved, and the source files are left open. Playback position should also persist across pause, seek and reset. Clips should start where they were placed, and a failed merge should change nothing.

Today CombineWav and CombineMp3 build each silent gap from Math.Ceiling of the gap in seconds times AverageBytesPerSecond. A 2.3 s gap at 176400 B/s writes 529200 bytes, which is a full 3 s, so every clip after a gap drifts later, and the trailing pad also rounds up. The fix is to take the gap in seconds times bytes per second, divide by BlockAlign, round to whole sample frames and multiply back, which gives 405720 bytes for the same gap. Rounding only to bytes could split a frame and misalign the channels or sample width, so the frame size has to be the unit. I'll read blockAlign from the same format as averageBytesPerSecond. I keep the rule that drops a tail of 1 s or less. Only the padding size changes.

Error handling is the second problem. Both combiners open the first cut file before the try block. A missing or non-audio file therefore throws out of Task.Run into CombineAudioFilePerform, and OnPlayClick calls OnPlayClickTask without awaiting it, so the exception is probably lost and waitImg stays active. Nothing disposes the reader for the first file. CombineWav overwrites sampleProvider for each clip without disposing the previous one, and CombineMp3 never disposes pcmStream, so file handles on the cut files leak. I'll move the first open into the try block, add a finally that disposes sampleProvider, dispose the previous provider before reassigning it in the WAV loop, and scope pcmStream with using in the MP3 loop.

Failure also needs to reach the caller. I could rethrow from the combiners and catch the exception in the UI code, but the combiners already log the error with Debug.LogError. Returning a bool is simpler: the combiners return false on an empty list or an exception and true on success, and CombineAudioFilePerform returns Task<bool>. When the result is false, it hides waitImg and returns before it shows anything, sets isSave to false or starts LoadCombineAudioFile. The save path returns early when a required merge fails, so SaveCombineAudio never copies a stale file. OnPlayClick becomes async void and awaits, so its exceptions are no longer dropped.

LoadCombineAudioFile currently checks downloadHandler.isDone, which is true even for a missing file or undecodable data. I'll take the clip only when webRequest.error is empty and the clip is non-null. Otherwise I log and hide waitImg, which today stays visible on that branch. The request also goes in a using block so it is disposed.

flight_display_time should follow the actual playback position. On pause I'll store AudioManager.AudioSource.time, on releasing the display line I'll store the seek time, and on reset I'll set it to zero. It is probably what a later play resumes from, but I still need to check where it is read.

Tests should pin three things. First, after placing clips and playing, none of the cut files is still open by the process. Second, the merged WAV has silence where the gap is and sound starting at the exact sample where the second clip was placed, with no whole-second shift. Third, a failed merge leaves the merged file and UI state untouched and hides the wait icon.